When the graph choice window for inspection kinds 1 or 3 fetches the statistics archive, the start date is computed before the archive has been unpacked. The date can therefore come from stale data, or from no data at all on a first run. The date should reflect the freshly downloaded statistics. The form should also open at a sensible default size.

Right now, when Cflg is true or StatisticDateMin is 0, and the kind is 1 or 3, InspectionGraphChoice does four things in order. It calls DownLoadHTStatisticM, then calls StaisticDate.statisticDateM, then unpacks HTStatistic.lzh into MyPath with LzhThawM, then kills the archive. statisticDateM probably reads the date range from the unpacked files. If so, it sees whatever was in MyPath before this download, which is the previous statistics, or nothing on first use, where StatisticDateMin stays 0. The fix is to move the statisticDateM call so it runs after LzhThawM and before Kill. MultiInspection and StatisticForm have the same ordering bug, so I'm reordering them the same way. In those two forms the Label2 text built from StatisticDateMin also has to come after the call.

The Kill-throws behaviour when the archive is missing stays as it is. MyFormSizeX and MyFormSizeY currently start at 0. I'm giving them 792 and 566, to sit alongside the graph panel defaults of 776 and 415. A test should check that after a fresh download, StatisticDateMin matches the unpacked data and is not the previous value.